User settings are not reliable today. The Value column holds only 100 bytes, so a long string setting does not fit. A DateTime is stored in whatever format the current culture produces, so a setting written under one culture may fail to read back, or read back wrong, under another. Passing a value of a type with no SetValue overload, such as a double, is silently ignored. A setting should hold a value of any length, a date should round-trip regardless of culture, and an unsupported type should be refused loudly rather than quietly dropped.

UserSetting keeps its value in a Binary property mapped to a varbinary(100) column, and the doc comment admits that a long string will not fit. Each typed SetValue encodes the value as UTF-8 text and records a Type tag. GetValue<T> switches on that tag to decode. For DateTime, the value is written with plain ToString() and parsed with DateTime.Parse under the current culture. A date written under one culture may not parse, or may parse with day and month swapped, under another. The object overload dispatches on the runtime type, and when nothing matches it returns null without touching Value or Type. A caller passing a double therefore gets no signal at all.

For the column, I am switching the mapping to an image type, so there is no 100-byte cap. The database schema probably needs the same change, and I still need to check how the table is created. For dates, I will write with the "o" round-trip format under the invariant culture. I will read with DateTime.Parse using InvariantCulture and DateTimeStyles.RoundtripKind, which also keeps the Kind. Existing rows written in a culture format will be parsed invariantly from now on. Most will still parse, but culture-specific layouts might not, and I need to decide whether that matters. I prefer a fixed format over storing ticks because the stored text stays readable and matches how the other types are stored.

For unsupported types, the fallthrough in SetValue(object) will throw NotSupportedException naming the type. A null argument should keep the old behaviour of returning null and leaving the setting unchanged, so the throw happens only when obj is not null. Both doc comments need to describe the new behaviour.

Tests should cover these cases. Setting a double through the user-setting path throws NotSupportedException and leaves no setting behind. A missing int setting reads as 0. A setting cached while nobody is logged in gives way to the logged-in user's stored value. A DateTime round-trip under a non-default culture would also be worth pinning down.